The web-update tests leave global state behind. After RunUpdate, the working directory still points at the test copy, and the cached instrument and rod lists still hold data from the downloaded files. Later tests can then see the wrong data. Each update test should leave things as it found them.

RunUpdate copies test data into a directory and then runs the menu action on the UI thread. The comment there says GetInstData and GetRodData look in the current folder first, so the body probably changes directory into that copy. The Finally block restores only SupportFilePath. That leaves two things changed for every later test in the process. The current directory stays on the copy, which may also be deleted later. The cached instrument and rod lists have been reloaded from the updated files, not the shipped ones.

In the Finally block I'll save CurDir() before the Try and ChDir back to it. Then, on the UI thread, I'll call GetInstData("0", "", Nothing, "") and GetRodData("0", 0, "", ""), so the caches reload from the shipped files that the restored directory and support path now point to. The order matters: the directory and support path must be restored before the reload. I'm assuming these calls with placeholder arguments force a reload. That still needs a look in their definitions. A test that runs after an update and checks the shipped instrument and rod data would pin this down.